Several report test classes each carry their own copy of the same steps: run a report into an .xlsx file, check it succeeded, open the first sheet and read its data rows as text. This class should use one shared way of doing that, with the assertions on the rows unchanged.

Today `report` builds a path to "report.xlsx" in TempDir and asserts that "report <args> <path>" exits with 0. It then opens the workbook with ClosedXML inside a using block and returns rows 8 through the last used row, reading columns 1 to 12 of each row as strings. The other test classes repeat this with a different header row and column count, and one of them wraps the row count in Math.Max. The base class is gaining `Report`, which writes to a unique file name, asserts the exit code and returns the first sheet. It is also gaining `RowsBelow(sheet, headerRow, lastColumn)`. Here that call becomes `RowsBelow(Report(pArgs), 7, 12)`, and the ClosedXML using can go.

Row 8 is the first row below header row 7, and the count `LastRowUsed - 7` matches the old count. Like the old code, there is no Math.Max guard, so if the last used row were above the header, Enumerable.Range would throw as it does now. `Report` no longer disposes the workbook, which is probably acceptable in tests. The existing assertions on the returned rows should pass unchanged, and that is what confirms the new helper reads the same cells.